When a user's name, employee, K3 user or role list is saved and something goes wrong partway, for example the database rejects one of the role memberships, the user record is left half-changed. The old role memberships are already gone, the new ones are only partly written, and the screen shows no error. A failed add or edit should leave the data exactly as it was and tell the operator why it failed. Also, after a successful add the K3 user box still shows the previous entry, and a failed duplicate lookup should not crash the form.

Today the save handler runs each statement on its own. In Add mode it inserts into Gy_Czygl, reads the row back by Czybm, deletes that user's rows from System_UserGroupInfo and inserts one row per entry in LbYes. In Update mode it updates Czymc, Explain, HEmpID and HK3UserID, then does the same delete and re-insert of memberships. Nothing ties these steps together. If one membership insert fails, the delete has already run, so the user loses roles they had before, and the header update has already been applied.

The fix is to run each branch inside one transaction on oConn: BeginTran before the first statement, Commit after the loop, and RollBack in a catch that shows the reason with Ex.Message and returns before lblError is set. Add mode shows "新增失败！原因：" and Update mode shows "修改失败！原因：". Add mode has an early exit when the read-back finds no row. That path must also roll back before showing "新增失败！", or the transaction is left open. I prefer this to reordering the statements, for example inserting the new memberships before deleting the old ones. Reordering still cannot undo the header update and gets awkward when the old and new sets overlap. I still need to confirm that oConn offers BeginTran, Commit and RollBack with this meaning, and that RunProc actually throws on a server error. If RunProc only returns a failure flag, the catch never runs.

The role form has the same delete-then-reinsert pattern over System_UserGroupInfo keyed by GroupId, so it gets the same treatment: a transaction around the System_UserGroup insert or update and the membership rewrite, with a rollback and a message on failure. Keeping the two forms alike matters because they write the same table from opposite sides.

Two smaller issues are in the same form. The routine that clears the fields after a successful add resets txtCzyyz, txtExplain and txtHEmpID but not txtHK3UserID, so the next new user appears to inherit the previous K3 user. I'll clear its text like the others. Also, the duplicate check before saving, probably Sub_AllowSave, runs two RunProcReturn lookups on Czybm and Czymc and then reads Tables[0] straight away. If either lookup returns null, that throws. I'll check both for null first, show "新增失败！" and return false so the save stops cleanly.

A few edge cases need care. An empty LbYes still runs the delete, and the commit then leaves the user with no roles, which is intended. The read-back inside the transaction should see the uncommitted insert because it uses the same connection, but that depends on RunProcReturn using the transaction's connection. That needs a look. On failure, lblError must stay empty so the operator doesn't see a success text next to the error box.

The test should force a membership insert to fail on the server. A filtered unique index that only allows one row for a given UserId works for this. With it in place, the test edits a role and then a user so that each save tries to add the blocked membership. It should assert that each save shows a failure message, the first starting with "修改失败！", and that lblError stays empty. It should also check that the role keeps its old GroupName, that the role's original member is still there, and that the blocked user still belongs only to their original role. The index must be dropped in a finally block.